The save, load and check-script setup code indexes its property arrays, record store slots and fixed-size tables with bare numbers: ints[13], ints[9] == 1, record 3 or 1 plus the slot, sizes of 6 or 2 x 2 x 6, mecWork_ == 2. It is hard to tell which field each number means, and easy to write to the wrong one. I want these places to use the project's existing named indices and values, so the code reads by meaning. Saved data, record layout and runtime behaviour must stay exactly the same.

Today InitCheckScriptData sizes checkScriptIndex_ and checkScriptData_ with a literal 6. The save routine writes to record store 0, at record (auto ? 3 : 1) + currentSaveSlot_. It fills the system summary at sysSave_.ints and strs offsets 8/6 and 4/2 plus the slot, and at fixed cells 12, 13, 14 and 15. The load routine reads the same record, copies save_.pros[0].ints into eventNum_, builds recordReports_ as a 2 x 2 x 6 grid, checks g.mecWork_ == 2, and turns on linear filtering when save_.ints[9] == 1. None of these numbers says what it is. The hardest case is the two different "13"s: save_.ints[13] is reset before every save, while sysSave_.ints[13] holds the title driver.

The constants the project already uses for these layouts should replace the literals. I expect to use TIMING_END, RS_SYSTEM, RSSYS_SAVE1/RSSYS_AUTO1, the SAVEI_, SAVEL_, SAVES_ and SAVEP_ indices, the SYSSAVEI_ and SYSSAVES_ indices, the REPORTTERM_END/REPORTTYPE_END/REPORT_END sizes, QUALITY_HIGH, and Group.MECWORK_DEVPARTS. Other files are not touched, so every one of these has to exist already and be reachable from this class. I still need to check each definition.

The risk is entirely in the values. Each constant has to equal the literal it replaces, or saves silently change layout. TIMING_END must be 6, RS_SYSTEM 0, RSSYS_SAVE1 1 and RSSYS_AUTO1 3. SAVEI_SAVEDATA_VERSION must be 13, SAVEI_QUALITY 9, QUALITY_HIGH 1, and SAVEI_YEAR/MONTH/WEEK 0, 1 and 2. SAVEL_MONEY, SAVES_NAME and SAVEP_EVENT_NUM must all be 0. SYSSAVEI_SAVE1_DATE/AUTO1_DATE must be 6/8, and so must SYSSAVES_SAVE1_MONEY/AUTO1_MONEY, because the money string sits at the same offsets in strs as the date does in ints. SYSSAVES_SAVE1_NAME/AUTO1_NAME must be 2/4. In sysSave_.ints, CURRENT_SAVE must be 10, TITLE_CAR 12, TITLE_DRIVER 13, TITLE_CARCOLOR 14 and TITLE_TEAMCOLOR 15. The report sizes must be 2, 2 and 6, and MECWORK_DEVPARTS must be 2. I will check each one against its definition. The names separate fields that the numbers hid: date and money share offsets but live in different arrays, and the two 13s belong to different properties.

I could wrap the auto/manual choice in a small helper, or turn the indices into enums. The code itself points to the first: the same (auto ? x : y) + currentSaveSlot_ pattern appears for the record and for three summary fields. But these arrays are plain int-indexed arrays, and the surrounding project already works with int constants. Enums would need casts everywhere, and a helper would change structure in a step meant to change nothing. Simple substitution keeps it reviewable line by line. The comments that describe behaviour in raw numbers, such as "ints[9] is exactly 1" and "ints[13]", stay as they are for now. They are still true, and any rewording can be done separately.

A few edge cases need care. InitCheckScriptData loops from index 1 over checkScriptData_.Length, so with TIMING_END the bounds stay the same only if it is 6. The packed date still multiplies year by 100 * 100 and month by 100, so it still overflows if month or week reaches 100. The event counter copy still clamps to the smaller length. Naming does not touch any of this, and it should not.

A test should round-trip a save for both a manual and an auto slot. It should check that the bytes written and the record number (1 or 3 plus the slot) match what the code produced before. It should check that year 3, month 4 and week 5 pack to 30405 in the right summary cell, that the money and name strings land in the expected strs cells, and that the driver cell is -1 when no group has a driver. After load, filtering should be on only when the quality field is 1, and a group in dev-parts work should advance its car as before.